Every test class keeps its own copies of the same small helpers: checking whether the log contains some text, finding a drawn control by its text, looking up a model part by name, and a wrapper that resets the log before starting a level. These copies have drifted apart. One returns a bool and another returns the control, and each class resets slightly different state before a start. The startup tests should use shared helpers, and starting a level should give them the same clean log every other test gets, so a fix in one place applies everywhere.

Right now the startup tests have a private Fresh(level, flags). It clears LogManager.logItems, sets LogManager.showLog and LogManager.lockLog to false, and then calls TestWorld.Start. They also have a private Logged(text) that searches logItems for a line containing the text. Two other test classes carry the same Logged, and others repeat Drawn and Part. In SessionTests, Drawn returns a GUIRecord rather than a bool. The same name with two meanings is the kind of drift I want to end.

I am putting Logged, Control, Drawn and Part on TestWorld as public statics. Each test file gets a using static TestWorld, so the short names keep working without a prefix. In the startup tests, Fresh goes away and the calls become plain Start(...), which resolves to TestWorld.Start. I prefer this to a shared Fresh, because "start a level cleanly" should mean one thing everywhere. UpdateTests also clears the log and resets Version.alphaBuild before its start, and those lines are being dropped too. That suggests the reset belongs inside TestWorld.Start. I still need to check that TestWorld.Start really clears logItems and resets showLog and lockLog. If it does not, the ServerDown test, which asserts through LogShows, could see log lines left over from an earlier test or a log that is already open or locked.

There are two name-resolution cases to watch. UpdateTests has its own instance method Start() that returns an UpdateManager. Inside that class the member wins over the static import, and its body already calls TestWorld.Start explicitly, so that is fine. In SessionTests, the existing calls that expect a GUIRecord have to become Control(...). Otherwise Assert.NotNull on a bool, and .enabled on the result, would break or quietly change meaning. OpenFromOutsideTests keeps its own from-index log search, and the startup tests keep Restart and LogShows. Neither of these duplicates the shared helpers. Calls to TestWorld.Run stay qualified, which is harmless.

No new behaviour needs its own test. The existing suite is the check. The startup tests should still see "Starting Cyber Science..." after the first wait, and the failed manifest download should still open the log. The editor preview test should find "Setup for Develop" and "Read the data manifest from" in a log that starts empty. All of them should pass in any order, which shows that Start now gives each test a clean log.